In the new-project dialog, Create stays clickable while a project is being created, so a second click can start creation again. The check for whether a folder exists on the portal can likewise be re-triggered while a check is in progress. Both commands should be disabled while their action runs, so work is not started twice.

All three commands here pass `useCommandManager: true` to `RelayCommand`. That only makes the command manager re-ask `CanExecute` when it suggests a requery. Nothing tracks whether the action itself is running. `CreateProjectCommandCanExecute` checks the inputs but not "already creating".

I could add a busy flag to this view model and fold it into that predicate. But the same need probably turns up in other dialogs, so I'd rather have `RelayCommand` do it. I'll use the overload that takes `updateOnCanExecuteChanged` and `autoDisableWhenExecuting`, which wraps the action in a running flag that `CanExecute` checks.

The create command and the folder-selection command get auto-disable. `_folderNameChangedCmd` only moves to the `updateOnCanExecuteChanged` form with no condition. That form forwards to the existing constructor with `useCommandManager`, so it should behave as before.

One caveat: `CheckFolderExistsOnPortal` is awaited inside an async lambda. The flag clears when the delegate returns, so the command is only disabled until its first await, not for the whole portal round-trip. If `CreateProjectCommandExecute` is async, the same applies to it; that still needs a look.

Re-enabling relies on the command manager requerying after the action ends. The flag resets in a `finally`, so an exception won't leave the button stuck.

Tests should pin down four things:
- `CanExecute` is false during a synchronous execute.
- It is true again afterwards.
- It is true again after a throw.
- `CreateProjectCommandCanExecute` is still honoured, and the folder-name command stays always enabled.